When a shape is drawn with the graph editor's toolbar, members that the data configuration marks DefaultCreate start out null. The property pane then edits a value it makes for itself, not the node's. The effect is that edits such as a drawn sale's date never reach the node. The run misses them, and they are lost on save and open. A newly drawn node should own an empty value for each such member.

The tool's end step builds a NodeObj from the species looked up by m_SpeciesName in the manager's template. It then sets Location and Size, but it never fills the node's object-valued members. A member the pane needs to edit, such as a sale's dated rows, is therefore null on a freshly drawn node. The pane copes by creating its own instance. Whatever the user enters lands in that detached object instead of the node.

I plan to fix this where the node is created rather than in the pane. I'll walk node.Template.GetTemplates() and read the DefaultCreate bool attribute through AttributeRegister<Prop>. For each member that has it, I'll SetObject an Activator.CreateInstance of its DataType. That keeps the choice in the data configuration, and the graph code stays generic. The DataType of a flagged member probably needs a parameterless constructor, so that still needs checking. A test should draw a sale, date it on its pane, run the simulation, and confirm the date and rows survive save and open.